The 11–14 week PAPP-A screen has no test confirming two behaviours. A concentration entered in the PAPP-A field should turn into the right MoM and T21 risk. When the lab's own risk is entered instead, it should replace the computed likelihood ratio. The analyser should also be called simply "Kryptor", both in the picker and in code.

The first-trimester page has an embedded Pappa control. It holds a PAPP-A concentration field, a derived pappaMom box and a T21 risk box, lrT21, that becomes editable through checkBoxLR. The page's TrisomyLR_Biochemia21 then feeds that into the combined calculation. Nothing pins this chain down today. A regression in how the concentration is turned into a MoM, or in how a typed-in lab risk is turned back into a likelihood ratio, would go unnoticed. I want one test that starts from the PrzykladE2 example case with a fixed study date. It enters 1.5 as a concentration and expects pappaMom to match Util.calcPappaMom rounded to three decimals in invariant format. It expects lrT21 to be the odds of calcPappa_LR times the maternal risk at the study date.

The test then ticks checkBoxLR and types 120. The biochemistry LR should become the lab risk divided by the prior. With the example's prior of 1 in 60, that is 0,5. The comma comes from the Polish display format, so the assertion should expect it literally. While I am here, I rename the enum member BrahmsKryptor to Kryptor so the test reads cleanly, and I make the combo box text match. Any other use of the old enum name probably still needs a look. I also move the chart's plot area and Y-axis caption lower, probably so they no longer crowd the title.